The offline-earnings code in BaseActivityService names the floored, possibly overridden sleep duration `diffSeconds2`, which says nothing about what it holds. That makes the forced-value and negative-clock handling hard to follow. Give the variable a name that says it is the seconds slept, so the earnings calculation reads clearly, with behaviour unchanged.

The method takes the difference between `lastWakeTime` and `lastSleepTime` and floors it into `diffSeconds2`. If `forceSecondsSlept` is positive, that value replaces the measured one. A negative result logs a warning and is clamped to zero. Finally `perSec` times that value is passed to `coinService.AddCoins`. The name `diffSeconds2` suggests a second raw difference, when it is actually the settled count of seconds slept. The log message already calls it "seconds slept", so I'm renaming the local to `secondsSlept` at every use.

I'm keeping `diffSeconds` as it is. It still holds the unfloored raw difference, so its name stays accurate. The variable is a method-local, so nothing outside the method depends on it. The comparisons `forceSecondsSlept > 0` and `< 0` stay exactly as written, and so do the warning text, the zero clamp and the earnings formula. Behaviour for forced values, negative intervals and normal intervals should be unchanged, and the compiler is what would catch a missed reference.